When a scene is started on its own with --scene, GameData gets the state the menu would have left only for the pay, transition and board scenes, each of which sets it up itself. Any other scene launched directly finds GameData unset. Every scene started this way should find GameData initialised as the menu leaves it, and new scenes should not need to remember to do this.

Right now MenuData lives in the Scenes partial class. Only PayScene, TransitionScene and BoardScene call it at the top, before building their objects. It does nothing if GameData.getPlayerMsg() already returns something. Otherwise it initialises GameData with the Xy player, game and result message implementations and with an XyGamePay. So the menu state depends on each scene method opting in, and a scene that forgets it runs against empty GameData. The builder's Build(name) already creates the shared objects (Main Camera with XyGamePay, the sound and audio managers) and then invokes the scene method by reflection. That single entry point is where this setup belongs.

I'll move MenuData into the builder and call it in Build after the shared objects exist and before the reflective lookup. Then I'll drop the three per-scene calls. The early return keeps it idempotent, so calling it for every scene is harmless if the menu has already filled GameData. The unused camera local in Build can go too. One thing to check is whether a scene meant to start without GameData, probably the menu itself, now behaves differently. The guard should make that fine, but it's worth a look. A test should launch a scene other than these three via --scene and assert that GameData.getPlayerMsg() is non-null when the scene method runs.